The TCP server raises its ConnectClient, DataReceived and CloseClient events on its own background threads. An exception thrown by a subscriber escapes there and can kill the accept or receive thread, or the whole process. Subscriber errors should be logged instead, so the server keeps running.

Right now the accept loop adds the new TcpClientHandler to _clients and invokes ConnectClient directly. The callbacks passed to StartReceive also invoke DataReceived and CloseClient directly. These run on threads the server owns, not the caller's. A throwing subscriber therefore propagates into the loop or the receive callback with nothing to catch it, and on a background thread an unhandled exception ends the program. The TCP client and the Patlite timer get the same kind of guard.

I will add a protected Raise(EventHandler, TcpClientHandler) helper that invokes the handler inside a try/catch and logs through _tcpLog. No existing server constant fits exactly, so I reuse TCP_SRV_RECV_WHILE_ERR. I prefer one helper over three inline try blocks. The null check moves into the helper through handler?.Invoke. The call site reads the event field at the moment the helper is called, which matches the old ?.Invoke. On disconnect, the removal from _clients still happens before the event is raised. A test should subscribe a throwing handler and check two things: the server still accepts a second client, and it still delivers data and close events.